When a quotation is created without a branch, the warehouse it is saved with is not the warehouse the user picked. Instead it gets the fiscal position's ID. Quotations should keep the warehouse the user actually selected, so that stock and fulfilment point to the right place.

In the path that builds objNoBranchRequest from createQuotation, the code sets WareHouseId from createQuotation.FiscalPositionId. A comment beside it claims both request objects carry the same value. That is not true in general. A fiscal position ID and a warehouse ID are different entities, so the no-branch quotation ends up pointing at whatever warehouse happens to share the fiscal position's number, or at none. The other fields nearby, such as Note, OrderDate and ApplyRoundOff, are all copied from the field with the matching name. WareHouseId is the odd one out.

The fix is to copy createQuotation.WareHouseId directly and to drop the misleading comment. createQuotation probably already exposes WareHouseId. If the client never sent it, the request model or the caller needs a look so that it gets populated. It also needs a look whether FiscalPositionId should be copied into a separate field on the no-branch request. A test should create a no-branch quotation where the warehouse ID and the fiscal position ID differ, then check that the stored warehouse equals the one the user selected.